Outgoing 4010 X12 eligibility requests carry wrong values in two places. The version "00401" ends up as the functional group control number instead of the interchange header version. The 6P additional-info description is filled with the reference ID instead of its own text. Receivers can reject or misread these requests, so both fields need correct values.

When the request is set up for the 004010X092A1 format, the code sets the interchange standards ID and the repetition separator on X12MessageHeader. It then puts "00401" into FunctionalGroupHeader.GroupControlNumber. That string is the interchange control version, so it belongs in X12MessageHeader.InterchangeControlVersionNumber. As the code stands, the group control number is overwritten with a version string, and the ISA version stays at whatever it was before. I move the assignment to the interchange header field. The group control number is then left to whatever sets it elsewhere; I still need to check that it gets set.

In the 6P loop, Description is built by truncating ReferenceIdentification, which is a copy/paste slip. The description should be its own value cut to 80 characters, so I truncate addInfo.Description. I'm assuming Erx.Utility.SubString copes with a null or short string, since Description may be empty; I should confirm that. A test should show that the ISA version is 00401, that the group control number is not "00401", and that a 6P entry keeps its own description.